The Gauss chart control still uses the old time input modes, calculation methods and risk types. The histogram control and the test forms have already moved to the current set: Date and Duration for the ruler, Duration as a calculation method, and Time, Cost and Cashflow as risk types. The Gauss control should match them. Its ruler should show dates by default and durations when a result is calculated by duration. The department button should appear for cost and cashflow risks. Until then the Gauss chart is out of step with the histogram for the same data.

Right now the Gauss control starts its ruler in IntField mode. When it fills the definitive control, it checks whether calculation_method is CalculationMethod.fixedvalue. If so it uses TimeInputType.TimeInterval, otherwise DoubleField. It does this in two places: once for the first curve when a single _riskResult is selected, and once inside the loop over every result. After the loop, the mode set by the last result is the one that stays. The histogram control has already switched to TimeInputType.Date and Duration and tests CalculationMethod.Duration. The test forms now use TypeOfRisk.Time. So the Gauss control is probably the last place still using the old names, and it may not build against the shared enums.

I want the Gauss control to keep its own logic and only speak the same language as the histogram. I could keep the old names as aliases in the shared enums, but that would leave two names for one meaning, and the histogram has already dropped them. So I map each value directly. The default becomes Date, like the histogram. A Duration calculation gives a Duration ruler, and everything else gives Date. I make the same change in both branches so they cannot drift apart. I keep the "last result wins" behaviour of the loop as it is. The _deptButton visibility currently depends on MeasureTime or RetestTime. I switch it to Cost or Cashflow, which are probably the risk types that carry department data. Any other use of the old enum names in this file still needs a look.

For testing, the harness can now host a chart control by class name with a result XML and a risk type. Loading a Duration result should leave the ruler in Duration mode, and any other method should give Date. With several results, the last one should decide the mode. The department button should be visible only for Cost and Cashflow.